Sign-in, sign-out and recovery of an unconfirmed stock request need to work through the shared services. Today the sign-in calls have no registered client that routes through the Cloud-or-Hub handler. A saved stock request also cannot be resent or discarded from the shared UI. Both must resolve from dependency injection.

The service collection extension registers the shared API clients as scoped, using TryAddScoped. It covers OwnerAdminApiClient, DashboardApiClient, GrnApiClient, JobsheetsApiClient and the others, but nothing for the auth calls or for inventory recovery. I am adding two new classes. AuthApiClient posts to api/auth/login and api/auth/logout through the "POS.Api" client. InventoryApiClient reads a pending stock request from the billing-recovery module and resends it under api/inventory. Until they are registered, any component that injects them fails to resolve.

AuthApiClient takes only IHttpClientFactory and receives the token as an argument, because IClientAuthService depends on it. This avoids a constructor cycle, and it is why I don't route it through the authorized-client helper. InventoryApiClient needs IClientAuthService and IJSRuntime, so scoped lifetime fits, and a scoped instance is needed anyway for its PendingCommandChanged event and IsSendingCommand state to be shared within a circuit. TryAdd keeps host overrides intact. The IClientAuthService implementation probably still needs updating to use AuthApiClient. A test should resolve both clients from a built provider and check that resolving IClientAuthService does not hit a circular dependency.